Several local variables in the duck-game scripts have throwaway names like x, id, tmp and schl that hide what they hold. In the duck weight calculation, x is really an index into the food table. In the egg list printer, id actually accumulates the printed egg records. These names make the code harder to read and review, especially around the food-slot weighting logic. Rename them so each name says what the variable holds, with no change in behaviour, output format or computed values.

In the weight loop, x starts as i. For slots at or above DataMaster.FOOD_TOTAL_TYPE_COUNT it becomes i minus that count, and it is then passed to gfc.class_fdl.getRecordList to look up the food's added weight. So it is a food-table index, and I'll call it foodIndex. The comment above the loop refers to x in its mapping formula, so that text has to change too, or it will describe a variable that no longer exists. In printAllEggData, id concatenates printEggRecord output between [es] tags. It has nothing to do with an identifier, so eggData fits better.

This is a pure rename, so I'm deliberately not touching anything else. The per-slot int truncation stays, as does the note that a list longer than twice the count would index past the food table. The multiplier logic and the returned string format stay the same. Fixing those would be a behaviour change and belongs in its own work. I'm also not pulling the weight calculation into a helper: that would widen the change and make review harder.

The same cleanup is happening in sibling scripts: tmp becomes feedData, basicData or record; schl and tmpRnR become slot and pageInfo; the vague custom method becomes applyDuckInfo. I'll keep the names in the same style. After the rename I need to confirm nothing else in each method still refers to the old names, comments included. There is nothing new to pin down in tests. Existing behaviour checks, such as the computed current weight for a duck with food in both halves of the list and the exact [es]…[/es] string, should pass unchanged, and the project should still compile.